The vanilla download panel's code is harder to read than it needs to be. Generic list types are spelled out with their full namespace every time they appear. Work handed to background tasks, and the logging and progress callbacks passed to the download engine, are wrapped in explicit delegate constructions that bury the actual calls. I'd like this panel tidied so the fetch and download paths read plainly. Behaviour must not change: the same messages get logged, progress reaches the UI the same way, cancellation works as before, and the version list is kept when a fetch fails.

Right now the panel declares allVersions as a System.Collections.Generic.List of McVersion, written out in full. The version fetch builds an explicit Func of a fully qualified List from an anonymous delegate just to call Vanilla.GetVersions inside Task.Run. The download path does the same for Vanilla.BuildFileList. It then hands DownloadEngine.RunAsync a Log wrapped in new Action<string> and a progress callback wrapped in new Action<int, int>. None of these wrappers do anything. The compiler can infer the generic Task.Run overload from a lambda's return type, and it converts the Log method group and a plain lambda to the parameter types the calls already expect.

My plan is to add a using for System.Collections.Generic, shorten the field to List<McVersion>, and replace the wrappers with lambdas and the bare Log method group. The alternative I considered was keeping the explicit Func and Action casts only to pin overload resolution. Task.Run with a value-returning lambda resolves to the Func<TResult> overload without help, including the overload that takes a token, which still receives cts.Token. So that ceremony buys nothing.

Inside the progress callback I am keeping the BeginInvoke with new Action around the UI update on purpose. Control.BeginInvoke takes a Delegate, so a bare lambda would not compile there, and the update has to be marshalled to the UI thread because the callback can arrive on worker threads. The delegates still capture ver, dir, the checkbox states and cts the same way. The Vanilla.BuildFileList call still reads chkLibs.Checked and chkAssets.Checked inside the Task.Run delegate, as it does today.

The same cleanup runs alongside this one: dropping unused usings in other files, inlining a returned button, and removing a catch that only rethrows OperationCanceledException. None of those should change behaviour either. Nothing here alters what the code does, so no new test is needed. The check is that the project still builds. A manual fetch should fill the list and log the count. A download should update the progress bar and status label and log the failure count. A cancelled download should still end as before.